The character movement scripts behave oddly. While walking, a third-person or camera-relative character falls five times faster than when idle, because the fall is multiplied by walking speed. Turning depends on frame rate: the turn limit is applied every frame rather than every second. The isometric mover barely moves sideways, because gravity swamps the input and it mostly just drops. I want horizontal movement at the configured speed, a constant fall at the configured gravity whether walking or idle, and turns capped at the configured degrees per second. The tests should check those numbers.

In ThirdPersonController and PlayerMovement_CameraRelative, the walking branch builds a vector from transform.forward and overwrites its y with -gravity. It then multiplies the whole vector by speed before Move. The fall while walking becomes gravity times speed, which is 15 units a second at the defaults. The idle branch falls at plain gravity, 3 a second. The RotateTowards step is rotateSpeed in radians with no Time.deltaTime, so it is a per-frame cap. IsometricMovement packs -gravity into the y of the input vector and normalizes the sum. With gravity 20 and one unit of input, the sideways share is only about 1/sqrt(401) of speed.

The fix is the same in all three scripts. Speed should scale only the horizontal part, gravity should be set separately as y, and that vector is moved by Time.deltaTime. For the isometric mover I normalize just the input (x, 0, z), scale it by speed, then set y to -gravity before TransformDirection. Normalizing only the input keeps diagonal input from moving faster. Zero input normalizes to zero, so that case simply falls. For the turn, multiplying by Time.deltaTime makes rotateSpeed mean degrees per second. This matches the existing comment in ThirdPersonController that calls gravity a constant fall speed.

The tests need new expectations. One second of walking right should give (5, -3, 0), and a following idle second should give (5, -6, 0), so walking and idle now fall equally. The isometric mover should reach (-25, -20, 0) after one second, moving at full speed while falling at gravity. Its test name should say so. With turning now per second, the test that the player faces right after a second still has to hold. I probably need to check the starting moveDirection, and whether any other callers or tests depend on the old fall rates.